When SCHED_TRANSFER_DATA.txt exists, the schedule-transfer data written for upload is built only from the database's minimum transfer settings. It ignores the schedule transfer data that should also go into the output, so uploaded transfer schedules are incomplete. The written data should include that schedule transfer information.

When the transfer column is checked, this upload path bumps iOptCount by 0x10. If SCHED_TRANSFER_DATA.txt exists, it initializes transData with SettingDataInit and fills it with IsDBDataMinimumRead for "TS_CALL_REPORT_TRANSFER". It then hands transData straight to WriteScheduleDataTransfer. Nothing reads the schedule transfer data itself into transData, so whatever the writer expects from that source stays at its initialized defaults. The display screen that builds the same schedule transfer data has the same gap after IsDBDataAllRead.

I plan to call a shared reader, IsScheduleDataReadTrandfer, after the minimum DB read and before the write. I'm doing it in both places so the two paths produce the same data, rather than widening IsDBDataMinimumRead, which other callers probably depend on. The name's spelling is odd but it has to match at every call site. The comment should say the data now comes from the database and that file. A test should check that values in the schedule transfer source appear in the written output. It should also confirm that only SCHED_TRANSFER.txt is still added to the upload list.